The rename-chain helper class in Orchid.RevitFamily is named `w`, which says nothing about what it holds. That makes the family-type renaming code hard to read and maintain. It should carry a name that says it is one link of a rename chain, with no change in behaviour.

The renaming routine builds `pTChain` by pairing every FamilyType in the document's FamilyManager with each entry of `sourceName`. Each pair also takes the target name at the same index from `targetName`. Each triple is wrapped in the generic internal class `w<T1, T2, T3>`. Its doc comment already calls it "one link of a rename chain", but the name `w` is unclear, and anyone reading the LINQ has to go find the class to understand the list type. I'll rename the class and its constructor to `RenameLink`, which matches that comment. I'm not renaming the fields or the generic parameters, so the scope stays small.

The class is internal, so only this assembly is affected. Every reference has to change together: the class declaration, the constructor, and here both the `List<...>` type and the `new` expression. Other uses of `w` elsewhere in the project still need a search. This is a pure rename, so the existing rename tests should keep passing unchanged. Any extra test would only confirm that renaming family types still produces the same results.